Callers of the scroll capture repeat the same tuning numbers (80, 3, 120, 1200) as positional arguments, and the self-test even passes null and default explicitly. The call sites should state only what differs from the normal settings, so the settings are defined in one place and can't drift between callers.

Right now the self-test builds ScrollOptions positionally as 80, 3, 120, 1200 plus an engine parsed from ZAC_ENGINE (falling back to "Auto"). It also passes null for progress and default for the cancellation token. MainForm repeats the same four numbers with a default engine. So the numbers live at every call site, and nothing shows what each one means. Once ScrollOptions carries those values as parameter defaults, and Run's progress and token parameters are optional, the self-test can name just Engine and drop the trailing null and default.

I'll keep Enum.Parse inside the try, so an unknown ZAC_ENGINE name is still reported as a scroll exception, as the existing comment says. I still need to confirm that the record's defaults really are 80, 3, 120 and 1200. I also need to confirm that Run's optional parameters default to null and default, so behaviour doesn't shift. A test should check that ScrollOptions() equals the old explicit values, with Auto as the engine, and that a bad ZAC_ENGINE name still comes out as a scroll exception rather than a crash.